In AiViewModel, the setters for the cargo capture and cargo optimize hotkey text use a one-letter local, n, for the normalized key string. The push-to-talk setter right above them does the same job and calls it normalized. The three hotkey properties should read the same way, so that anyone comparing them can see at a glance that they follow identical rules. That means a blank value falls back to its default, text is trimmed and upper-cased, a case-only change is not saved again, and otherwise the setting is stored and the change raised. Behaviour must not change.

PushToTalkKeyText, CargoCaptureKeyText and CargoOptimizeKeyText each sit on one line and run the same steps. A blank or whitespace value becomes a default: "CTRL+ALT+A", "CTRL+ALT+C" or "CTRL+ALT+R". Otherwise the value is trimmed and upper-cased with ToUpperInvariant. The setter returns early if the result equals the current field under an ordinal ignore-case comparison. If not, it writes the field and the matching _settings property, calls AiSettingsStore.Save and raises the change. The only difference between them is that the two cargo setters name the local n while the push-to-talk one names it normalized. On such dense one-liners a single letter makes it harder to check that all three do the same thing. The name normalized also says what the value is: the cleaned-up key text.

I'll rename n to normalized in both cargo setters and touch nothing else. The defaults, the comparison, the field and settings assignments, the Save call and Raise all stay as they are. Another option is to pull the shared logic into one helper that takes the default and the settings target. That would remove the repetition, but it changes the structure well beyond this cleanup. It would also need care with how Raise picks up the property name, which probably relies on the caller's name, so I'm not doing it here. The rename is local to each setter block and can't clash with anything.

Nothing else in the file has to change for this. A test should still pin the shared behaviour for each hotkey property. Null or whitespace should produce that property's default. Padded lowercase input should come back trimmed and upper-cased. Setting the same key in a different case should not trigger another save or change notification.